In the alarm zone document, the tabs for the focused zone's function keys, inputs, outputs and control commands come up without their lookup data. The key, input, output, command and function lookups are empty or missing. Each tab should show its rows with working lookups, so that operators can see and edit which controller parts a zone uses.

Right now the presenter's FillControls first fills the function keys, which come either from all controllers or from the zone's AccessControllerID. It then fills Functions and only after that calls ListView.FillControls(rows). The view builds its columns, and the lookup editors that belong to them, only when its first rows arrive. So the lookups are filled before they exist, and that data is probably lost. The fix is to call FillControls(rows) first and fill the lookups after it, with a short comment saying why the order matters. I could change the view so it builds its columns eagerly, but that touches view code I would rather leave alone. The presenter is the place that sets the order.

The inputs, outputs and control command presenters follow the same pattern, so each of them gets the same reordering. The null-zone branch, which falls back to all controllers, stays as it is. A test should open the alarm zone master-details view with a zone on a controller, pump messages, and check that the list shows the zone's name and that the document closes cleanly.